The checklist storage cache in the data storage class is a plain dictionary with no locking. The save task changes it on a worker thread: it drops entries whose checklist is gone, updates matching entries, or clears the cache. Meanwhile, other callers look up or add storages on other threads. This can corrupt the dictionary or throw while the save is changing it. Concurrent lookups, creation of cached storages, and the save-time cleanup need to be safe against each other. A storage requested for the same path must still come back as one shared instance.

Today the checklist storage cache, checklistStorageDict, is a plain Dictionary, and its own doc comment admits that nothing locks it while the save task changes it on a worker thread. Three paths read or write it from callers. The method that builds a storage by type, id and checklist does TryGetValue and then inserts a new ChecklistStorage under the full storeDir. The lookup by path only reads, and on a miss it builds an uncached storage with a null checklist. The enumerator yields storages for parsed directories, and it also checks, creates and inserts under storeDir. The save routine walks a ToList copy. It removes entries whose checklist number no longer appears among the vehicle's ChecklistDefinitions and sets the new Checklist on the matches. When there are no definitions it calls Clear.

The cause is plain. Dictionary is not safe for a writer that runs alongside readers or other writers. A Remove or Clear on the worker thread during a TryGetValue or an insert can leave the internal state broken or throw. Two callers racing through check-then-insert can also each build a storage for the same path. That breaks the promise in the comment that repeated calls return the same instance and share its state.

I want the smallest fix that keeps the field's type and the call sites as they are, so I lock on the dictionary itself. It is a private readonly field that no one outside can lock on. A ConcurrentDictionary looks tempting, but GetOrAdd can run the factory more than once, and then two ChecklistStorage objects are briefly built for one path. Also, the save loop's read of each entry's checklist, its lookup against the definitions, and its remove-or-update, together with the Clear branch, are easiest to reason about as one critical section. A lock gives me exactly that. I update the doc comment to say the checklist cache is locked on itself. The station storage dictionary stays as it is. The comment only blames the checklist cache for the cross-thread writes, and I'm not changing that.

In the create paths, the whole check-create-insert runs inside the lock, so only one instance exists per storeDir. The ChecklistStorage constructor then runs under the lock. That is acceptable only if it does no heavy I/O or callbacks into this class, so the constructor still needs a look. In the enumerator, the lock has to close before yield return, because holding a monitor across a yield would keep it held while the consumer runs, possibly on another thread. In the path lookup, only the TryGetValue goes under the lock. The miss case then checks the result against null and builds the uncached storage outside, because nothing is inserted there. In the save routine, I put the lock around both the definitions branch and the Clear branch. The ChecklistDefinitions read can stay outside, since it does not touch the cache.

Edge cases: with checklists null or empty, the whole cache is still cleared, now under the lock. Removing while looping still iterates a ToList snapshot, which is now also taken under the lock. A storage a caller already holds may still be dropped from the cache by a concurrent save. That behaviour is unchanged, and callers keep their reference. I should check that the file writing after the cleanup does not also need the lock. As far as these lines go it works from the session and not the cache.

A test should start many parallel calls to the create method for the same type, id and checklist and assert they all get the same instance. Another should run lookups and enumeration while a save with a changing definition set runs repeatedly, and assert there are no exceptions. After a save with definitions, unmatched entries should be gone and matched entries should carry the new checklist. After a save with no definitions, the cache should be empty.